In the map editor's point export, the local arrays that hold the per-display point data are called `gnls`. This happens in both `GetPoints()` and the code that fills `data.ways`. The name is unclear and does not say what the arrays contain, which is the 3D points gathered from each `MapDisp`. That makes the export loops harder to read and review. The local should get a name that matches what it holds. It is one part of a wider tidy-up of unclear local names across the project. Behaviour and output data must stay exactly the same.

`GetPoints()` gets the `MapDisp` editors and builds a jagged `Vector3[][][]`. The first level is the display, the second is each point list returned by `disps[i].GetPoints()`, and the third is the points of that list turned into an array. The result is stored in a local called `gnls`. In the export section, the same name is reused for the value `GetPoints()` returns. Those nested loops scale each x, y and z by `BG_Z`, round the result with `Mathf.RoundToInt`, and write it into `data.ways[i][j][k]`. The name `gnls` says nothing useful: the method is named `GetPoints`, and each source list comes from a `GetPoints()` call. A reader has to trace the code to learn the array holds points.

I will rename the local to `points` in both places, since that matches the method and the element type. I considered `ways`, which would mirror `data.ways`. I am rejecting it because at this stage the values are unscaled Unity vectors, not the integer `Pt` records, and using the same name for both would blur that difference. Both uses are locals inside a method body, so no field, serialized data or public API changes. Other files probably reference this method only by the name `GetPoints`, which stays as it is, but that is worth a quick check. I also need to catch every occurrence in the nested indexers, including the three per-axis `work` assignments, so no stale `gnls` is left to break the build.

There is no change in behaviour to test. A useful guard is a check that the exported `data.ways` for a fixed set of displays matches exactly before and after the rename, including the rounding of scaled coordinates.